DateRangeQueryElement.Equals reports two elements as equal even when the other element has extra date ranges, and it ignores ordering. This makes equality one-sided and non-symmetric. Two elements should count as equal only when their query types match and they hold exactly the same ranges in the same order.

Right now Equals first compares _dateRangeQueryType. It then checks, for each range in this._dateRanges, whether some range in other._dateRanges has the same Start and End. That is a subset test, so a.Equals(b) can be true while b.Equals(a) is false whenever b holds extra ranges. Duplicates are not counted either. I want strict equality: the counts must match, and each range must match the one at the same index in Start and End. I am choosing ordered comparison over a multiset comparison because it is simpler, runs in linear time, and is what the doc comment will promise. Indexing implies _dateRanges supports Count and an indexer, which the new code relies on.

Elements holding the same ranges in a different order will now compare unequal. Callers that depended on the loose behaviour need a look. If GetHashCode is overridden, it should be checked for consistency. Tests should pin down symmetry when one side has an extra range, the mismatch for reordered ranges, mismatched counts with duplicates, and that two empty lists of the same type are equal.